In TrackController, the loop that collects left, right and racing-line widths for a span of spline points computes the same wrapped index three times per point. The loop should be easier to read and cheaper, while producing exactly the same widths.

The loop runs m from minFrom + 1 up to, but not including, maxFrom. On every pass it calls MathUtils.Mod(m, Spline.Count) once each for _tfLeftWidth, _tfRightWidth and _tfRacingLine. It then adds the left width plus margin, the right width minus margin and the raw racing-line value to their lists. All three lookups use the same wrapped index, so the work is repeated for nothing. The repetition also makes it harder to see that the three arrays are read at one spline point.

I'll compute the index once per pass into a local variable and use it for all three reads. This is a pure refactor. The arithmetic with margin, the loop bounds and the order of the Add calls all stay as they are. Wrap-around when m reaches or passes Spline.Count, or goes negative, is still handled by Mod. A test should check that the three lists are unchanged for spans that cross the end of the spline.